The console can click buttons and type into fields, but it cannot move a slider or pick a dropdown option. So options panels like video and audio can only be driven by reaching into controls directly, not the way a player would. A console command is wanted that sets a named slider to a number, or a named dropdown by the option's text or its index.

The command switch in the console dispatches on parts[0]. It already has a click helper that searches the active objects for a control by its GameObject name and prints a message when nothing matches. Tests for the options tabs currently poke Control<Dropdown>(...).value and Control<Slider>(...).value directly and then call SaveSettings by hand. I want them to go through the console and the Back button instead. I'll add a "set" case that passes parts[1] and, when there is one, parts[2]. It calls a Set helper modelled on the click lookup. The helper checks sliders first and then dropdowns, and uses only objects whose name matches and that are activeInHierarchy, so controls on hidden tabs are not set by mistake.

Slider values parse with the invariant culture, so "-30" and "1" read the same under any locale. For a dropdown I match on the option text first, like "FXAA" or "Medium", and fall back to int.Parse for an index, like "0" for Resolution, whose list is filled at runtime. Values containing spaces would be split off, which is probably fine for now. Tests should set SSAO both by text and by index, and set audio sliders to negative values.